The connection strings for the security and Velvovex databases are hard-coded in source, with a fixed server, catalog and login. Pointing the application or its tests at another database, such as a MySQL test instance, means editing and recompiling code. The connection strings should be read from the application's configuration instead.

Right now GetConnectionString and GetConnectionStringVelvovex each build a full Entity Framework connection string as a literal. That literal includes the metadata resources, the provider (System.Data.SqlClient), a server, a catalog and SQL credentials. The value is assigned to a static field and returned. Any deployment or test that needs a different database has to change this code, and the credentials sit in source. The context classes already use "name=CalvitixEntities" and "name=VelvovexEntities", so those entries are probably already expected in config. The simplest consistent fix is to read ConfigurationManager.ConnectionStrings by those same names. I don't want a third source of truth, such as environment variables or a settings class.

If an entry is missing, the indexer returns null, and reading .ConnectionString then throws a NullReferenceException. For now that is an acceptable loud failure, but each app.config and web.config that calls these methods needs to be checked for both entries, test projects included. The project still needs a reference to System.Configuration. A database test should resolve CalvitixEntities from config and confirm that a role added through the service lands as a row in Roles.